The local holding the badge reveal threshold in the map badge visibility check is named as if it were a percentage. It is actually a distance in world units, derived from the meter setting and the pixel dimension. The misleading name invites someone to rescale or compare it wrongly, so it should be renamed to reflect what it holds. Behavior must not change.

The code computes badgeVisibilityDistance divided by pixelDimension, times 0.01171875, and stores the result in badgeVisibilityDistancePercent. The comment just above it already calls this a threshold in world units, giving the worked example of 50 and 2 producing 0.29296875. That value is then compared directly against distance twice. It is compared with less-than-or-equal to reveal the badge when hide is set and the badge is not defeated, and with greater-than to hide it again. Nothing about it is a percent, so the name contradicts both the comment and how the value is used.

I'll rename it to badgeVisibilityRange. It is a local variable, so the rename touches only its declaration and those two comparisons, and nothing outside the method can depend on it. I'm not adjusting the math or the comparisons. The boundary case of distance exactly equal to the threshold still goes to the reveal branch when hide is set and the badge is not defeated, and the hide flag's once-per-approach guard is untouched. A test, if any, should only confirm that reveal and hide happen at the same threshold as before.